The library currently offers client factories for only part of the FSE (fascicolo sanitario elettronico) services. It covers informativa, consensi and esito caricamento documento. There is no way to call metadata communication, metadata/document cancellation, document retrieval or document search. The AIFA therapeutic plan viewing service is also not callable. The console front end therefore cannot dispatch these service types, and anyone who needs them has to build the WCF channel by hand. I want these five services reachable through the library, with the same credential and session handling as the existing ones, so callers can use them consistently.

The factory class builds WCF clients through two generic helpers. CreaFSE takes the user, password, CNS serial number, CNS PIN and session id, and Crea takes only user, password and session id. Each existing FSE entry point, such as the one for esito caricamento documento, is a one-line wrapper. It passes the client type, the service interface and the client's Percorso constant to CreaFSE. Nothing in the class yet knows about comunicazioneMetadati, cancellazioneMetadati, recuperoDocumento, ricercaDocumenti or visualizzazionePianoTerapeuticoAifa. That is why the console dispatcher has no case for them and would fall into the "Servizio … sconosciuto" branch.

The proxy classes for these services are being written as separate hand-made files in their own namespaces. Each one has a ServiceContract interface, a ClientBase-derived client with a Binding/EndpointAddress constructor, and a Percorso constant. The four FSE ones use paths under "FSE/services/". The AIFA one uses "PianoTerapeuticoWeb/services/visualizzazionePianoTerapeuticoAifa". What remains in the factory is one wrapper per service, following the existing pattern exactly rather than introducing a different construction path. That keeps binding, endpoint composition and header handling in one place inside CreaFSE and Crea.

The one real decision is which helper each service uses. The four FSE services belong with the other FSE clients, so they go through CreaFSE with the CNS serial and PIN, just like the esito caricamento documento wrapper. The AIFA service is not under the FSE path. I route it through Crea with only user, password and sessionId, as the non-FSE services presumably are. Whether the AIFA endpoint really needs no CNS authentication still needs a check against the service specification. The request type carries its own pinCode field, so the PIN travels in the body either way.

The console program needs five new switch cases, each calling a matching handler that builds the request and uses the new factory method. The service-type constants need declaring wherever GTipoWS's values live. Several new namespaces each define their own opzioniType and ErroreFSE-like classes. Since they are namespace-scoped they should not collide, but I'll confirm the project compiles. A test should check that each factory method returns a client whose endpoint address ends with the service's Percorso. It should also check that the FSE ones carry the CNS credentials while the AIFA one does not require them. Each console service type should also be checked to reach its handler rather than the unknown-service branch.